On the V2 trade ticket's RFQ quote screen, the order summary rows show raw keys as titles instead of readable text such as "Quantity", "Price" and "Time left". Row titles should read as localized text so users can understand the quote before accepting it.

Today ListItemModel hands back its title string exactly as it was constructed. Callers such as the quote screen's OrderSummaryViewSummary probably pass localization keys rather than display text, so the user sees the keys. Other places in the app already resolve their text through a localization provider. Rather than having every caller translate before constructing a row, I will resolve the title in the Title getter through LocalizationProviderLocator.LocalizationProvider. That keeps the constructor and callers unchanged and fixes every user of the model at once.

There are two edge cases. The provider may not be set, for example in tests or early startup, and a lookup may come back null. In both cases I fall back to the raw title so nothing crashes or shows blank. Value stays settable and untouched. The RFQ test should pin the three summary titles as "Quantity", "Price" and "Time left", which fails while the keys leak through.